The correction editor offers a per-fund split for the wrong adjustment type. Income corrections get the fund editor and wait for fund loading before they can post. Vendor credits, which do need their amounts split across funds, get neither. A fund preview that finishes late can also land on an editor whose organization, member, account, source record or correction type has since changed. After a correction posts, the screen reloads through a narrower path than the normal refresh. Vendor credits should get the fund editor, stale fund loads should be ignored, and posting should leave the screen fully refreshed.

Three places decide whether a correction type has a fund editor. They are the early return before starting a fund load, the readiness check that returns true for "types without a fund editor", and the validation that accepts fund legs. All three list DonorRefund, IncomeCorrection and ExpenseVoid. IncomeCorrection should not be there, and VendorCredit is missing. So a vendor credit is treated as always ready and never loads its source's funds. An income correction, meanwhile, blocks on IsLoadingCorrectionFunds for no reason. I'll swap the type in all three sets together, because if they disagree, the editor could show a split that validation rejects.

The fund load is asynchronous and already bumps _correctionFundLoadVersion. The version alone does not cover every way the editor can move on. The user can switch organization, the signed-in member can change, or the selected account, source record or adjustment type can change without a new load starting. I want one predicate that the load's completion can ask before applying its legs. It compares the captured version against _correctionFundLoadVersion (read with Volatile.Read), org against _currentOrgId, member against _authService, account against SelectedAccount, the source by reference against SelectedFinancialSourceRecord, and the parsed type. I compare the source by reference, not by id, because a reloaded row is a different preview even when its id matches. I still need to route the existing completion checks through this predicate.

After a confirmed posting, RefreshConfirmedPostingSafelyAsync currently reloads with LoadAccountInformationAsync(guard, preserveAcceptedRecoveryReview: true). The bank account view model's LoadAsync now goes through RefreshAsync, so the post-posting reload should use the same path, RefreshAsync(true, guard). That way the statement, reconciliation and pending-posting state are rebuilt the same way the load command rebuilds them. The true flag probably carries the preserve-review intent, but I need to confirm what RefreshAsync's first parameter means. The org and member recheck after the refresh stays as it is. The comment near the validation still talks about income corrections and needs a look.

Tests should pin four things. Selecting VendorCredit starts a fund load, and readiness waits for it. IncomeCorrection counts as ready without loaded funds, and its fund legs fail validation. A fund load that completes after the type, source or account changes is discarded. And a successful posting triggers the full refresh path.